The tray-icon class that manages the About, Find and popup windows is hard to read. It keeps the open dialogs in one-letter fields, `a` and `f`. Their close handlers carry matching opaque names, and the popup's handler is called `t_Closed` with no clear link to the window it serves. The constructor builds a resource manager that nothing seems to use, and one image assignment carries a cast it does not need. I want the names to say what they hold, with the dead code gone and behaviour unchanged. The UI tests must keep working.

The class keeps three lazily built windows. `a` holds the About dialog and `f` holds the Find dialog, and `notyWindow` holds the popup. Each window gets a Closed handler that sets its field back to null, so the next menu click or double-click builds a fresh window. The handlers are `a_Closed`, `f_Closed` and `t_Closed`. The last one is the odd one out: it clears `notyWindow`, yet nothing about "t" points there. Anyone reading the double-click handler has to jump to the bottom of the file to learn what `t_Closed` does. The comment above that code even names `t_Closed`, which just passes the confusion along.

I'll rename the fields to `about` and `find`. Each handler will take the name of the field it clears: `about_Closed`, `find_Closed` and `notyWindow_Closed`. That matches the usual field_Event pattern, so the wiring is obvious where it happens. I'm keeping `notyWindow` as it is. It is already descriptive enough and used in many places, and renaming it would widen the change for little gain. I'm also not touching the lazy-creation logic: create when the field is null or disposed, then Show if hidden and Activate. The only goal is clarity with identical behaviour. The comment in the double-click handler must be updated to name the new handler.

Two small cleanups come along. In the constructor, a `ResourceManager` is built from `this.GetType()` right after the forms are created. As I read the constructor, it is never used after that. The icons come from manifest resource streams. I'll confirm nothing later in the constructor reads `resources` before deleting it. In the popup code, `TitleImage` is assigned from `imageList2.Images[...]` through an `(Image)` cast. The indexer already returns an `Image`, so the cast is noise. Removing it changes nothing, including the existing caveat that the condition's Icon index must be valid in `imageList2`.

The risky part is reflection. The UI tests reach into this object with `Ui.Field(context, "f")` to grab the open Find dialog. A private field rename compiles fine but fails at run time there, so the test has to switch to `"find"` in the same change. I'll also search the test helpers and the rest of the project for string lookups of `"a"`, `"f"` or the old handler names. Anything that finds these members by name would break the same way, and those probably need a look before I'm done.

The handlers are wired in code with `new EventHandler(...)` inside the methods that create the windows. So renaming them only means updating those three subscription sites. I'll still check that no designer file or other partial refers to them by the old names.

For tests, the existing flow already covers the rename well. It opens Find through the context menu, then pulls the dialog out by field name, picks a location and clicks Find. If the field name and the reflection string disagree, that lookup fails, so the test pins the new name. It would also help to assert that the field goes back to null after the Find or About window closes, and that a second menu click then builds a new instance. That pins the renamed handler wiring, not just the field name.